The gear test suite covers the trump (artifact) advance flow, but nothing checks the wing module. We want a test that confirms that asking for wing info sends the request, and that the wing reply fills in the player's wing level and bless value. It should also confirm which advanced wings the view can list: those up to one level above the player's, and none when the player has no wings. This guards the wing panel against silent regressions.

The existing tests drive modules through fake network traffic. They clear `net.sent`, call a freshly made control with `Fresh<T>()`, check with `net.Has` that the command went out, then feed a reply through `Receive` and assert on the singleton mode. The trump advance test works this way. I'll follow the same pattern for wings, using `WingControl.request1()` and `Singleton<WingNewMode>.Instance`, and take the namespace import for the wing types. A small helper writes the 51/1 reply. The byte layout I plan is: a level byte, another byte, a few uints with the bless value among them, a short, and the level again. I still need to check that order against the wing info message reader, because a wrong field order would make the assertions pass or fail for the wrong reason.

The test should pin down three things. First, the request goes out as 51/1. Second, a reply with level 2 and bless 30 lands in `winginfo.lvl` and `winginfo.bless`. Third, `WingAdvancedIdList` holds three entries at level 2, which is levels up to one above the player's, presumably 1 to 3. The key edge case is level 0, meaning no wings yet, where the list must be empty rather than holding the first wing. Sending a level-0 reply after the level-2 one also checks that the list is rebuilt each time, not added to.